The split button and the property grid's collapse and expand buttons on the main form have no automated tests, so a regression in how they change the view would go unnoticed. I want tests that fix the expected behaviour. A click on the split button shows or hides the second panel. The collapse and expand buttons fold or unfold the grid's top-level items. Hovering over the split button toggles the panel only while the chb_panelEN box is checked.

These view controls need no drive, so I build a plain MainForm and Show it instead of using a DriveSession. The split button probably reacts to its mouse events rather than to Click, and PerformClick would not raise MouseClick or MouseEnter. So I use the reflection helper DriveSession.Raise, which calls the protected OnMouseClick and OnMouseEnter the way real input would. I record splitContainer1.Panel2Collapsed first and compare against it, so the test does not depend on the designer's initial state. For the grid, I walk up from propertyGrid1.SelectedGridItem to the root and check only the root's direct children, via Cast from System.Linq. If the grid has nothing selected at that point, SelectedGridItem may be null; that still needs a look.

The test should pin down four things. A click toggles Panel2Collapsed. Collapse leaves every top-level item folded, and expand unfolds them all. A hover with chb_panelEN unchecked leaves the panel as the click left it. Once chb_panelEN is checked, a hover toggles the panel back to its original state. That last pair guards the checkbox as the gate for hover switching.